The settings save/load code and the progress reporting in the conversion worker contain casts that do nothing. They read `Controls` on a control already known to be a GroupBox, read `Text` on a TextBox, and cast the sentence count to float. These clutter the code and suggest type handling that isn't needed. Remove the redundant casts so the code reads plainly, without changing any behavior.

In both the loading and saving routines, once the type-name string says "System.Windows.Forms.GroupBox", the code casts `ctrl` to GroupBox just to read `Controls`. In the save path it casts to TextBox just to read `Text`. Both properties are defined on the base Control class, so the casts add nothing: the same collection and the same string come back either way. I drop them and read straight from `ctrl`. The RadioButton casts on the children stay, because `Checked` really needs that type. So do the ComboBox branches, which probably need members that only ComboBox has.

In the worker's progress calculation, `count` is already cast to float. Dividing it by `bunList.Count` promotes the int to float on its own, so the second explicit cast is redundant and I remove it. The result is the same float arithmetic. The percentages stay as the comment describes: 0, 25, 50 and 75 for four sentences. Nothing else should change. A round-trip test that saves and reloads the settings, with matching radio selections and text box contents, plus a check of the reported percentages, would confirm that behavior is the same.